The issue wrapper's member names do not describe what they do. Each one calls a native issue entry point, but under an unrelated name. IsEnabled reports whether the issue has an owner, GetCapacity returns the area index, GetWeight returns the creator index, and the publish flag is read through IsVisible and set through SetLocked. The class comment even tells readers to ignore the C# names and follow the native calls. This makes the issue list code hard to read and easy to break. Every wrapper member should carry the name of the native call it forwards to, and all callers should use those names. Behaviour must not change.

The issue list code builds its display text through the wrapper. It checks for an owner with IsEnabled, resolves the area from GetCapacity and the creator from GetWeight. It counts labels with GetRevision and reads each one with GetValueAt. It counts approvers with GetHash and reads each one with GetSpan. Each of these works only because the wrapper secretly forwards to HasOwner, GetArea, GetCreatorIndex and the other native calls. Anyone reading the code has to check every call against the native method to know what it does. The fix is to rename the wrapper members to match their native entry points. Keeping the old names with better comments leaves the trap in place. Adding correctly named aliases beside them doubles the API and keeps the wrong names callable.

In this file the change is only in call sites. Which native calls run, and in what order, stays the same. UpdateRowPublishState still reads the publish flag and writes back its negation, now through IsIncludedInPublish and IncludeInPublish. The comment in the label-joining code talks about "external documents", even though the count now reads as GetNumberOfLabels. That comment probably deserves a look. Zero labels still gives an empty range and an empty string.

The rename touches the wrapper's class comment. It also touches every other caller: the property refresh that reads title, description and index, and the IssueEditing helpers. There are probably more in files I haven't checked. Removing the old member names turns any missed caller into a compile error, except callers of GetTitle and GetDescription: those names are reused for different native calls, so a missed caller still compiles. A test should check that owner text, area, creator, labels and approvers render as before, and that toggling publish state flips the flag once.